When a code file has no ladder, the reader for the FBD circuit diagram is wrapped in an if that returns false on failure and true otherwise. That is a long way to say the same thing. The code should pass the reader's result straight back, so the path is easier to read and behaves exactly as before.

In this serializer, after the function area settings are read, a null ladder means the program is an FBD circuit diagram. The code builds an FBDCodeFile from the programEditor cast to ICircuitDiagram and calls ReadCircuitDiagramFromCodeFile on codeFileBuffer. It then uses an if to turn that bool into a literal false or true. The branch only ever hands back what the reader reports, so I can return the call's value directly and drop the five-line if.

This changes no behaviour. The call still runs once, with the same arguments, before the method returns. The ladder path after it, starting with building the Scripts folder path, is not touched. The other edits in the same pass are to tests and don't affect this. Existing tests that load an FBD code file should still pass, and a test could confirm that the method returns whatever ReadCircuitDiagramFromCodeFile returns, both for success and for failure.